Changes made in the recorder's main window, such as the gain value or turning off the warning on stop, must still be there the next time the program starts. Nothing checks that today, and a test run never starts from a true first-start state.

The existing settings tests only look at the live `Settings` object, so they would pass even if nothing ever reached disk. I want a test that changes `UD_Versterking` to 40 and clicks `WaarschuwingBijStopToolStripMenuItem`. It should then build a fresh `Programma_Recorder.My.MySettings` and assert what that instance reads back. `WarningOnStop` should be false and `Versterking` should be 40. Untouched values should keep their defaults: `BitRate` is "128" and `pwdSettings` equals `HashData("PreRecorder")`. Whether the form saves right away when each setting changes still needs a look, and the test will show it.

The harness's `ResetSettings` calls `Settings.Reset()`. I'd rather not rely on that matching a real first start. Instead I'll delete every `user.config` under LocalApplicationData whose path contains "ProgrammaRecorder.Tests", so files of other programs stay untouched. Then I'll `Reload()`, which leaves every setting at its default. After that, the fresh database location and log folder are set and saved as before.